The receipt sync pipeline no longer builds. The enumerations it relies on have been reworked: payment method types, message levels and the reasons passed when the user has to pick a receipt match. The code still uses the old member names, and Cheque, Ach, CreditCard, Info, PossibleCreditMismatch and Unknown do not exist any more. The receipt step should compile against the current enumerations. It should still set up the same payment methods in QuickBooks, log at the same visibility, and tell the user why a choice is needed, so syncing behaves as it did before.

The receipt step starts by making sure the payment methods exist in QuickBooks. It calls EnsurePaymentMethodExists for each Stars name with a PaymentMethodType: Cheque for "Cheque" and "Money Order", Ach for "Direct Deposit", "EFT" and "Telegraphic Transfer", and CreditCard for "JCB" and "Unspecified Credit Card". Progress messages throughout the step go through ReportInfo with MessageLevel.Info, and some use MessageLevel.Debug. When a receipt's allocations need a human decision, it raises ReceiptSelectionNeededEventArgs. The reason given is PossibleCreditMismatch when receipt.HasIgnoredCredits is true and Unknown otherwise.

None of those old members exist now, so this file stops the build. The other pipeline steps are being brought in line at the same time. Info becomes Normal and Detail becomes Detailed in the invoice and debit steps. The model mapping moves to ReceiptPayType.Check, Credit and Wire, and the invoice step uses InvoiceDetailType.Credit. This step needs the same treatment, using the names the enumerations now offer.

Most of the changes are plain renames with the same meaning. Cheque becomes Check and Info becomes Normal. Every Info call here should become Normal, so the user sees the same messages at the same verbosity. The Debug calls stay as they are, and so do the ReportInfo calls that pass no level. PaymentMethodType needs real choices. There is no Ach member to use, so Direct Deposit, EFT and Telegraphic Transfer go to Other. JCB and the unspecified card go to OtherCreditCard rather than a named brand. Interac Debit keeps DebitCard, and Cash, American Express, Master Card and VISA keep their members. I am not changing which names get created, only the type each is filed under. If a method already exists in the company file, EnsurePaymentMethodExists probably leaves it alone, so the new types only matter for newly created methods. That is worth a check.

For the selection reason, the ignored-credits case maps naturally to RelatedTransactionIgnored. The other case used to say Unknown. I am choosing MultipleMatches, because this branch is probably reached when several unsynced allocations could match. I should confirm that the condition guarding this branch really means more than one candidate. The second prompt, where the receipt number does not match, builds its own event args. Its reason argument needs a look too, in case it also uses a member that has been removed.

I considered two other approaches. One is to add aliases for the old names on the enumerations. The other is to map the old names in one helper. Both would keep stale vocabulary alive when the rest of the pipeline is switching over, so updating the call sites directly is simpler and consistent. Anything that shows the selection reason in the UI should also be checked, since its wording may be keyed on the old values.

Tests should pin down the type each payment method name is created with, especially that EFT, Direct Deposit and Telegraphic Transfer use Other and JCB uses OtherCreditCard. They should check that the selection event carries RelatedTransactionIgnored when HasIgnoredCredits is set and MultipleMatches when it is not. They should also confirm that the former Info messages still appear when the log filter is set to Normal.